Three things go wrong in the article-management model. After deleting records, the success message's back link is looked up from the session using the back URL as the key. It should return to the current list page and not fail or point nowhere. When articles are moved to another category, each article gets the wrong parent category. It should get the parent of the category it is moved into. The category links also carry the search keyword CallalorWgZt unescaped. Keywords with Chinese text, spaces or "&" then break the link.

The delete branch ends with a call to AldaRaFun.FunTsxx(BeltedorAllTs.Tsxx_Czcg, …). The second argument is HttpContext.Current.Session[ABackHref].ToString(). Everywhere else in this code ABackHref is used directly as the base of an href, so it is a URL and not a session key. Indexing the session with it probably returns null, so ToString() throws right after the deletes have run. At best it returns some unrelated value. The intent is clearly to send the user back to the list page, and ABackHref already holds that address. I'll pass ABackHref itself.

The move logic appears twice, once around the list-style view and once in the button-style view further down. Each time it loops over the selected records. It reads "select CallalorDlb From …CallalorWzLb Where CallalorId=" with thisid, then updates the CallalorWzLr row so that CallalorDlb is that result and CallalorLb is MoveToInput. The problem is that thisid is an article id from CallalorWzLr, while the query runs against CallalorWzLb, the category table. The update wants the parent (CallalorDlb) of the destination category, and that is the category whose id is MoveToInput. So the lookup must key on MoveToInput. As the code stands, tid comes from whatever category happens to share the article's numeric id, or is empty. An empty tid would also make the update SQL invalid.

I could hoist the lookup out of the loop, because it no longer depends on thisid. That would save a query per record. I'll keep the current structure and only change the key, so the edit stays small and matches the other branch line for line. Both copies need the same change, or the two views will disagree. I also leave the per-record thisid handling and the CallalorYh ownership filter as they are.

The category navigation builds links of the form ABackHref + "&CallalorDlb=" + NodeId + "&CallalorWgZt=" + CallalorWgZt. CallalorWgZt is the free-text filter the user typed, so putting it raw into a query string breaks on "&", "#", "=", spaces or non-ASCII text. The value then gets cut off or split into extra parameters. I'll wrap it in HttpUtility.UrlEncode in all four places: the "xok" and "xlm" divs in the first view, and the "xan_orange" and "xan_blue" anchors in the second. ASP.NET decodes query strings when they are read, so the value AldaRaRequest returns should still match what the user typed. That is worth confirming. HttpUtility lives in System.Web, and the file already uses HttpContext, so the namespace is probably imported. I still need to check that it compiles. NodeName is displayed rather than put in the URL, and the "add" links don't carry the keyword, so I leave those alone.

Some edge cases matter. If CallalorWgZt is empty, UrlEncode returns an empty string, so the link looks as it does now. If it is null, UrlEncode returns null, and string concatenation treats that as empty, which is also fine. If MoveToInput names a category that doesn't exist, tid will still be empty. That is a separate validation problem and this fix doesn't solve it.

Testing should cover four things. First, a delete completes and the success page links back to the list URL without an exception. Second, moving several articles into a subcategory gives each of them CallalorLb equal to the destination id and CallalorDlb equal to that category's parent, in both views. Third, a keyword such as "a&b 中文" survives a click on a category link and comes back intact as the filter. Fourth, an empty keyword still produces working links.